Several local variables in the config loader carry names that are misleading or meaningless. The monster lookup returns a variable named `lc`, which looks copied from the level lookup. The table-parsing loop iterates over `res1`. The bonus parser stores the `stayTime` field in a variable called `time`. Anyone reading or extending this code has to stop and work out what each name means, and the wrong prefix invites mix-ups. Rename these locals so each name says what it holds. Behavior must stay exactly the same.

In `GetMonster`, the out variable is called `lc` even though it holds a `MonsterConfig`. That abbreviation suggests a level config and probably came from copying a neighbouring getter. In the generic table loader, the result of `CSVReader.TableToDict(header, lines)` is named `res1`, which says nothing. What it actually holds is a sequence of per-row dictionaries that the `foreach` feeds into `SetConfig`. In the bonus section, the value read from the "stayTime" key is kept in a float named `time` and then passed to the `BonusConfig` constructor. The parse key and the local have different names, so tracing one to the other takes effort. I'll use `mc`, `dicts` and `stayTime`, and leave everything else alone.

These are purely local renames. Each name is used only inside its own method or block, so the only places to touch are each declaration and its uses: the `TryGetValue` and `return`, the `foreach` source, and the `stayTime` default, assignment and constructor argument. I'll keep the initial value of 10 and the `Common.FloatParse(line[1], 1)` call exactly as they are. The argument order to `BonusConfig` stays unchanged, so nothing changes at runtime. Other parts of the project get the same treatment for vague locals, but those are independent edits.

No new test is needed for behavior. The main risks are a missed reference, which the compiler would catch, and accidentally shadowing another name in scope. `stayTime` and `dicts` need a quick check for clashes inside their methods. If there are existing tests that load monster and bonus configs, they should still pass unchanged.